The dialogue-sizing code has local names that mislead the reader. It collects byte codes in a list called CharArray, which is a List<byte> and not an array. It looks up the glyph image for a character under a name, characterVariable, that says nothing about what the value is. Anyone checking the line-width limit or the dialogue length has to work out what these names hold. The code should read clearly, with names that say what each value is. Behaviour must not change: the same byte codes, the same widths, the same exceptions.

For each dialogue line, this code walks the text character by character. It turns markup such as the line-break tag and the wait tags from one to five into VM_Command codes. Every other character is converted to an ASCII byte, and that byte is used to index OutputProject.Instance.Talkpad_Characters. If the image stored at that index is not null, its width is added to lineParsedSize. The method throws "String too long" when that total goes past Talkpad_TextMaxWidth minus textLimitOffset. The collected bytes are then passed to VM_Command_Dialogue, and its Length advances vmOffset.

The names are the only problem. CharArray is a List<byte> holding character codes and control codes, so calling it an array of chars is wrong on both counts. The upper-case first letter also makes it look like a field or property. characterVariable is worse. The font loader stores a GameImage NumericID in Talkpad_Characters for each character code, so the value read back is an image ID for a glyph, and the code uses it only to index OutputProject.Instance.Images. I am renaming them to characterCodes and glyphImageID. characterCodePoint already describes its value and stays as it is.

I could extract a helper or fold the wait-tag branches into a table, since they differ only by tag and code. That would change the structure and make it harder to confirm that behaviour is the same. A pure rename keeps the control flow untouched and is easy to check. The files that change alongside follow the same approach, with renames such as glyphX, glyphY, bgTileIndexes and mapPath. So this stays a rename.

No edge case changes, and I have to make sure of that. A glyph whose image is null still adds no width. Non-ASCII characters still become '?' through Encoding.ASCII. The width check still uses a strict greater-than. The line-break branch still resets lineParsed and lineParsedSize and increments lineNumber. Every use of both variables in this block has to be renamed together. That covers the declaration, the Add calls in each tag branch and the character branch, the constructor argument to VM_Command_Dialogue, and the two Images lookups. If one is missed, the build fails rather than silently misbehaving. Both are locals, so nothing outside this method should refer to them, though a quick search is cheap.

A test should pin down the output, not the names. For a sample dialogue mixing plain text, <br> and the wait tags, the byte list and the total vmOffset should be the same as before. A line just over the width limit should still throw the same "String too long" message. A character whose glyph has no image should still count as zero width.